Two things go wrong when managing users. The "Actualizar base de datos de huellas" menu entry does nothing when clicked, so the fingerprint database never gets refreshed from it. Also, when a new user is registered, the saved section is wrong. It records the section's position in the on-screen list rather than the section actually chosen, so users end up in the wrong section once the list is filtered or ordered differently. Both should behave as the screens suggest.

Right now `cmdLoadDB_Click` rebuilds the local fingerprint file at "c:\infoDCPR_NET\dcprhubc" plus `server.Text` plus ".fdb". Nothing wires `ActualizarBaseDatosDeHuellasToolStripMenuItem` to it, so the menu entry is dead. The smallest fix is to add a `Handles` clause for that item's `Click` on the existing sub. VB's relaxed delegate binding lets a parameterless sub handle the event, so other callers that invoke it directly keep working. I prefer this over a new wrapper handler.

The user insert into `USUARIOS` concatenates `.seccionalta.SelectedIndex` into the `seccion` column. That is only a list position, and it is not a section key. The section combo probably shows only the sections of the chosen department, so position 2 under "Almacen" is not section 2 in `SECCIONES`. I want to look the real id up from a table of section ids that runs parallel to the combo's entries, `idseccionesalta`, indexed by the selected position. That table has to be filled in the same order whenever the combo is repopulated, and that loading code still needs a look.

`departamento` and `horario` are still stored as `SelectedIndex`, and I am leaving them alone for now. One edge case is an unselected section: index -1 would fall outside the id table. I need to check what error handling surrounds this insert.

A test should create departments and sections, pick a department whose sections do not start at id 1, and choose one. It should then read the `USUARIOS` row back and check that `seccion` holds that section's real id. Another test should click the menu item and confirm that the enrolled fingerprint then identifies the user.